In the inventory form, the inline comments beside the inventory-type labels for cases 3, 4 and 5 name the wrong captions ("Tri", "Page de comptage", "Piece"). They mislead anyone maintaining the form. They should state the caption each resource string actually shows: import from a file, stock snapshot, all stores.

In FrmInventaire, a Select Case picks the label for the inventory kind. Case 3 reads LireChaine(573), case 4 reads LireChaine(553), and case 5 reads LireChaine(552). The trailing comments call these "Tri", "Page de comptage" and "Piece". Those names do not match what the resource strings display, which are "Import d'un fichier", "Photo du stock" and "Tous les magasins". The comments probably drifted when the string table was renumbered or reused. The same kind of stale caption comment shows up in several other forms being corrected alongside this one.

I am only changing the comments. The LireChaine indexes stay as they are, because the runtime labels are already correct and moving indexes would risk showing the wrong text. Cases 0 to 2 already have accurate comments and need no change. Behaviour does not change, so there is nothing for a test to pin down. A quick check of the resource file to confirm the three strings is enough.